The graph-plotting methods in this control (distribution, risk, reliability, frequency and intensity functions) capture the current covariate in a one-letter local called `c`, which is hard to read next to the `t` lambda parameter. Rename the local so each method states plainly what it holds. Plotting behaviour must stay exactly the same. The goal is readability only, in line with the same cleanup happening in the border-editing code.

Each of these five methods reads `Covariate` once into a local and then hands `ShowGraph` a lambda over `t` that calls into `Model` or the casted `ParametricModel` with that local. The local is named `c`. It carries no meaning, and inside the lambdas it sits beside `t`, so a reader has to scroll up to see what `c` is. I am renaming it to `covariate` in all five methods. I am keeping the local rather than referencing the property inside the lambda. Snapshotting the value before the lambda is built is probably deliberate: the plotted function then uses the covariate as it was when the graph was requested, not whatever the property returns at each evaluation. Inlining the property could quietly change that, so I won't.

The name `covariate` differs from the property `Covariate` only in case. That is legal in C# and reads as the usual local-copy idiom. Nothing else in these methods changes, including the `(ParametricModel)Model` casts and the resource strings. The same rename from `a` to `area` is being applied to the border-change methods elsewhere, so the code stays consistent. This is a pure rename, so no behaviour test is needed beyond the build succeeding and the existing graphs rendering as before.